The About dialog in the Melvira HTML-Ide does not clearly say what the program is. Opening it from the main window's About menu item should show the program name followed by a blank line and a short description: "An editor for HTML and PHP pages." Users should be able to tell what the tool does at a glance.

The About form has a Label1 whose text is probably set in the designer or in a load handler. It currently does not match "Melvira HTML-Ide", a blank line, then "An editor for HTML and PHP pages." I will set the text there, in the designer or load code, rather than inside the menu click handler, so that however the form is opened it reads the same. The About form seems to be reached through the default instance in My.MyProject.Forms. I still need to check whether the menu opens it modally with ShowDialog, because the test depends on that.

The test should drive the real path: show Form1, then PerformClick on AboutToolStripMenuItem. If the dialog is modal, PerformClick blocks, so I queue a BeginInvoke callback on Form1. It runs inside the dialog's message loop, records Label1.Text only if the About form is visible, and then closes it. The check strips carriage returns so the result holds whether the designer stores line breaks as CRLF or LF.